When a U-Plant shot lands at a teammate's feet, it can hit the ground and touch the mate within one physics step. The mate-contact handling should not run once the bullet has already started eating. The game test should stage that exact situation so it stays covered.

In UPlantBulletBehaviour, OnCollisionEnter2D handles a contact with a "Player" or "RemotePlayer" tag without checking eat. The eat flag is set once the bullet starts eating, and it already stops later physics steps from eating again. It does not stop a player contact that arrives in the same step as the ground hit. So the player branch can still run after eating has begun. I am adding !eat to that tag check and widening the comment to say eat also blocks contacts.

In the test loop over the four weapons, U-Plant currently goes through the generic three-argument Stage call, with a direction and 1.3f. That probably does not put the shot at the mate's feet. For U-Plant only, I will use the two-argument Stage overload with 2.3f, aimed to produce the combined ground-and-mate contact. I still need to confirm that overload's exact meaning. The other weapons keep their staging. The test should check that the round still behaves normally afterward, including the existing reticle assertion.